The PdfTokenWriter helper that writes numeric operands into content streams is called FindVector. That name says nothing of what it does, so anyone reading appearance-stream code can't tell it emits numbers before operators like w, re, Td or cm. Give it a name that says it writes numbers, and use that name everywhere.

Right now every caller that needs operands in a content stream calls PdfTokenWriter.FindVector. That covers the line width before "w\n", the inset rectangle before "re\n", Td offsets in the form fields, cm matrices and the d0/d1 glyph metrics. The call always comes just before a WriteText that emits the operator, so the method's job is to write numbers into the stream. The name suggests a lookup, which misleads readers. The plan is a pure rename to WriteNumbers with no change in behaviour. Callers pass both a double array and loose doubles, so probably every overload has to be renamed together. The Graphics.FindVector property used on the stream path is a separate thing and stays as it is.

Because the rename is project-wide, every call site has to move in step, including files outside this one, or the build breaks. A test should check that a rectangle appearance with width 2 on a 100 by 50 box still produces "2 w" and "1 1 98 48 re". That would pin the output as byte-identical to before.